FilterServer carries both a ComClass attribute and a ClassInterface(None) attribute, and the two say conflicting things about its COM class interface. It should expose the class interface that ComClass defines, under its existing GUIDs, so registered COM clients keep the same identity.

Right now FilterServer is marked with ComClass, passing three literal GUIDs for the class, interface and events. It is also marked with ClassInterface(ClassInterfaceType.None). ComClass exists to have the compiler build a class interface from the public members and give it the interface GUID. ClassInterface(None) asks the runtime not to generate a class interface at all. So the class sends two contradictory instructions. The same pattern appears across the AppSec classes and others such as PolicyMap, OSPF and IKEKey, and those are being cleaned up together.

The fix is to drop the ClassInterface attribute and let ComClass alone define the COM surface. I keep the three GUID strings unchanged so the CLSID seen by clients does not move. FilterServer has no separate Guid attribute to reconcile. A test should check that the registered type still reports the same CLSID, and that its default interface carries the InterfaceId GUID with the public members visible.